Only the weekly tournament's saved match state can be cleared today, because the reset is tied to the "W" key prefix. Other game modes that save their match state under a different prefix need the same reset. Existing callers should keep working unchanged.

Right now WeeklyReset in DataFetcher sets a local TourneyVariableSaveIndicator to "W". It then zeroes the PlayerPrefs keys built from that prefix, such as CurrentMatchRuns, CurrentMatchRunsSET and TargetRuns. The prefix is fixed, so no other mode can reuse the routine. The new GameManager keeps separate flags for fun mode, IPL, the weekly tournament and tournaments, which suggests each mode needs its own reset.

I could copy the method once per mode, but that would duplicate the whole list of keys and the copies would drift apart. Instead I'll turn the prefix into a parameter that defaults to "W". Every existing parameterless call then still resets the weekly state. New callers just pass their own prefix. The doc comment should say this.

A test should call it with no argument and check that the "W" keys are zeroed. It should then call it with another prefix and check that only the keys with that prefix are cleared. Callers for the other modes still need a look to confirm which prefixes they save under.